The bulk export forms are full of local variable names that hide what they hold: obj, ud, tt, tbr, chscell, toolTip1. In the mailbox picker click handler, a local even shares its name with a cached form field, so a reader has to stop and work out which one is in use. We want the locals across the bulk export screens to say what they are, with no local shadowing a field. Behaviour must stay exactly as it is. The point is to make these handlers easier to read and safer to edit.

In this form, Event_btnMailbox_Click opens a fresh FrmUsers inside a using block, but the local is named frmUsers, the same as the cached field. A comment is the only thing saying the local hides the field. That is exactly the kind of trap where a later edit reaches for the field and gets the local, or the other way round. In the selection handler the range built from tbMailbox.SelectionStart and SelectionLength is called tbr. In ShowDisplayNameToolTip the shared tooltip is toolTip1, a name that looks like designer output and suggests there could be others.

I'm going with plain renames. The local becomes dialog, which removes the shadowing, and the comment now just says each click gets its own dialog instead of the cached one. tbr becomes selectedRange, the same name ShowDisplayNameToolTip already uses for its parameter, so the value reads the same on both sides of the call. toolTip1 becomes toolTip. I could delete the cached frmUsers field or reuse it here, but that would change dialog lifetime and disposal. This task is about naming only, so the per-click using block stays. The offset arithmetic for the range and its comment about matching the keys ParseUsers writes into positions are left exactly as they are. Any change there would break tooltip lookup.

The sibling forms need the same pass. The results grid loops rename ud and obj to userDetails. The other ShowDisplayNameToolTip renames tt to toolTip. The control-update helper renames its obj locals to comboBox, label and masterControl. The saved search option string chscell becomes savedOption. Invoke2 is a private method, and it gets a name saying it returns null instead of invoking once the control is disposed. Every caller of it has to be updated in the same change, so I still need to search for all of them before building.

Nothing observable should change, so the build is the main check, along with making sure no renamed local now collides with a field or parameter. A quick manual test should confirm three things. Picking mailboxes still fills tbMailbox. Clicking a name still shows the display-name tooltip. A restored search option still checks the right radio button.